In the Case Else branch for unknown command types, clsSteuerbefehlDALRETRO still passes the font size clsInfo.eMsgBoxFontsizes.Normal to ShowInfo. The other ShowInfo callers now use `standard`. This call should match them so that the project builds again and the error message still appears as intended.

When the command type matches none of the known cases, the Case Else branch in clsSteuerbefehlDALRETRO calls GlobalKonstsVars.Info.ShowInfo with the type name, the text "Befehlsart unbekannt in clsSteuerbefehl.CreateHardwarebefehl", clsInfo.eMsgBoxFontsizes.Normal, False and clsInfo.eInfoTyp.Fehler. It then returns the still-empty Hardwarebefehl. Other callers are switching from Font12/font12 to eMsgBoxFontsizes.standard, so the font-size member names are probably consolidated and `Normal` likely no longer resolves.

The fix is to pass `standard` and leave every other argument alone, including eInfoTyp.Fehler, the message text and the return value. I could map to some other member, but `standard` is what the neighbouring callers use, which keeps things consistent. I still need to search the project for remaining references to `Normal`, Font12 or font12 on eMsgBoxFontsizes. A test should feed an unknown command type and confirm that an error info is shown and an empty string is returned.